When Excel is not installed, or cannot be started, the two Excel routines in this form crash with an unhandled COM exception. They should instead show the friendly message the form already has for this case and stop quietly. Users without Office, or with a broken Office install, should get an explanation, not a crash.

Both vwt and vwu create the Excel application by constructing ApplicationClass directly, and then check whether _xlExcel is null so they can show an information message. That check can never fire. A failed `new` on a COM class does not return null; it throws, typically a COMException when the class is not registered. So on machines without Excel the exception escapes before the check runs, and the messages passed to MessageBox.Show (d.dv(-2038310932) in one method, EZInstance.GetTextString(229) in the other) are never seen.

My fix is to start _xlExcel as null, build it inside a try, and swallow any exception, so control reaches the existing null check and each method keeps its own message and behaviour. Moving the MessageBox into a catch block would also work, but it would duplicate the message code, and the null check already covers the case. The catch is deliberately broad, since registration and activation failures surface as different exception types. A test should pin down that each method shows its message and returns without throwing when Excel cannot be created.